Screen-management calls throughout the menu scripts pass bare integers such as 0, 1, 3, 7, 8 or 23 to pick a screen. Readers cannot tell which screen a call opens, closes, shows or destroys without checking the manager's slot order, and only a few calls have comments like "Roleta" or "Gui Partida". Every one of these calls should name its screen through the existing GUIManager screen type, and the game should behave exactly as it does now. This matters because a mistyped or reordered number silently opens the wrong screen.

Right now GameTypeScript, and several other scripts like MatchDataScript, NewFinishedData and CategoryScript, call CurGUIManager.InstantiateNewGUI, ShowGUI, CloseGUI, DestroyGUI, GetGUI and GetGUIHelper with literal integers. The third argument of InstantiateNewGUI already takes a GUIManager.GUIType value, such as None, MainMenu or Select_Game_type. So the project has a named type for screens, but the first argument, which picks the screen, is still a raw index. In GameTypeScript, 1 is the in-game screen that holds the SimulationManager, 7 is this select-game-type screen, 8 is the opponent picker, 3 is the roulette, 0 is the main menu, and 14, 19 and 23 are help, shop and the no-life popup.

The problem is legibility and fragility, not a visible bug. CloseGUI(7,true) next to InstantiateNewGUI(23,...) means nothing until you look up the manager's slot layout. If the slot order ever changes, every literal is wrong and the compiler can't tell. I want each call to name its screen: InGame, MainMenu, Select_Game_type, Select_Opponents, Roulette, Help, Shop, Popup_NoLife. In the other scripts I also need Category, Popup_NoCoin, About and AboutFinished.

I'm choosing to cast the enum at each call, as in (int)GUIManager.GUIType.InGame, and leaving the manager's methods taking int. The cleaner option would be overloads or new signatures on GUIManager that accept GUIType directly. That touches the manager's public surface and every caller at once, and the int-based API may still be used by code that really does compute indices. The cast keeps this a pure naming change with no risk to the manager. A typed signature can follow later as its own step.

The main thing to get right is that each GUIType member's integer value is exactly the slot index the literal used before. MainMenu must be 0, InGame 1, Category 2, Roulette 3, Select_Game_type 7, Select_Opponents 8, About 12, Help 14, AboutFinished 17, Shop 19, Popup_NoCoin 22 and Popup_NoLife 23. I still need to check this against the enum definition and the order of screen prefabs the manager is configured with. If the enum has gaps filled implicitly, one inserted member would shift every later value. Where the enum lacks a member for a slot that these scripts use, I add it with an explicit value instead of relying on its position. I'll also keep the existing comments, like the one next to DestroyGUI about the hidden InGame screen, since they still explain why the call happens.

This can't stop at GameTypeScript. The same literals appear in MatchDataScript, NewFinishedData, CategoryScript and probably other GUIScript and FriendInterface subclasses. A partial conversion would leave two styles side by side and hide any leftover number. I'll search the project for each manager method called with a numeric first argument and convert them all in one pass. The GUIType values that calls already pass as the third argument stay as they are.

Behavior should be identical, so the most useful test pins the mapping. It should assert each of the GUIType members above against its expected integer, so a future reorder fails loudly instead of opening the wrong screen. On top of that, a quick manual pass through the flows is worth it: start a simulation, go back, quick game to opponent selection, challenge, learn mode to roulette, help, shop, and the no-life popup. That confirms the right screens still appear and close.